Prefix matching here only ever looks at every other entry in the prefix list, so values that begin with one of the odd-positioned prefixes are never recognised. Every prefix in the list should be considered, in order, so that none of them is silently ignored.

The method builds a fourteen-entry `prefixes` array from `Z.G` lookups, then loops and tests each candidate with `YJ.G( WV.G( this ), prefixes[ index ] )`. The first hit ends the method. The loop currently advances `index += 2`, so only indices 0, 2, 4 and so on are ever tried, and the comment openly describes that skipping. I don't see anything in the array that suggests it is arranged as pairs, so half the prefixes are probably dead entries.

The fix is to step the index by one so every entry is checked in array order. Because the first match still wins, order matters: a shorter odd-positioned prefix could now match before a later even one. That needs a look against the prefix table's intent. The comment should be updated too. A test should cover a value that starts with an odd-indexed prefix and check that it is now matched. It should also check that values matching even-indexed prefixes behave as before.